The bleed test advances time by calling the creature's status-effect update itself, in quarter-second slices. It never checks that the running game actually ticks bleeds. The test should let the game's own frames advance time, so that it proves the bleed behaves in play.

The test's private Frames helper loops seman.Update(0.25f) until the requested seconds pass. So the bleed opened by BleedEffect.Open is ticked by the test, not by whatever drives SEMan during play. That is the same shortcut the dance, eitr shield, shroud and taunt tests take with direct Update calls. I am moving them all onto stepping the world, so the status effects run on the game's own clock. The Frames helper then has no callers and goes.

Going by the shroud test's seconds × 50, the world probably steps 50 times a second. I pick step counts that fall clearly on one side of a tick rather than exactly on it, to avoid float edge cases. Forty steps (0.8s) must still leave 1000 health. Twelve more carry past the first second and must show one tick of 30/3, giving 990. After the weaker refresh, 250 steps (5s) must land at 960 with the effect gone. That pins both the kept stronger tick and the expiry. I keep the seman variable for the final HaveStatusEffect check.